The user-center code looks up its translated text with bare numeric IDs such as 15580, 15983 and 15084 passed to Language.StringByID. Nobody can tell from the call which message is meant, and a mistyped number still builds and shows the wrong text. Every such lookup in the shared-data synchronization code should name its string symbolically, and the rest of the user-center screens should follow. The messages users see must stay exactly as they are.

In this file the progress bar for shared-data synchronization calls Language.StringByID with literal IDs. It uses 15580 in two places where synchronization starts and 15983 when fetching a sub-account's shared content. The placeholder "Other" room is also named with 15084. Reading these calls tells me nothing about what text appears, and the same ID is repeated with no link between the two uses. Some comments are Chinese, so the literals give a maintainer even less to go on.

I want each call to reference a named member of R.MyInternationalizationString, such as uShardDataIsSynchronizing, uShardContentGetting and uUnallocated. The name then documents the message, and a typo fails at compile time instead of showing the wrong text. I am not adding a local constant table for this file. The shared R class can be used from every user-center screen, including backup upload, gateway backup and curtain direction. Spreading per-file constants would just duplicate the mapping. The main risk is that a named member does not hold the same value as the literal it replaces. Every member I use must resolve to the old number, or users silently see a different string. For example, uUnallocated must equal 15084. I still need to check whether R already defines these members or whether I must add them with those exact values. Some places still pass a raw ID to TextID, like the curtain direction status. Those should probably get the same treatment later.

A test should check that each named member equals the literal it replaces. Comparing the StringByID output before and after for each call site would catch any wrong mapping.